Copying a run's member records, within one database or into another, sets the "run" column the wrong way round. Within the same database the copied rows keep the source run's value, so they probably end up attached to the original run instead of the new copy. Across databases the run value is dropped. Copies made within a database should belong to the new run, and copies into another database should keep the run value they came with.

In DatabaseRun, both loops that copy rows from OldDatatable into newsqlInsertion skip folderid, parentid and assetparent. They also skip the "run" column when CopyingAcrossDatabases is True, because the test is that the name is not "run" Or Not CopyingAcrossDatabases. So within one database, R.Item(i) for "run" is passed to ChangeValue, probably overwriting the new run's value with the source run's. Across databases, that value is never carried. Both behaviours are the reverse of what a copy needs. Within a database the new row must keep whatever run value the insertion already holds. Across databases the source value is the one that is meaningful there, though I still need to check how the target run is set up in that path.

The fix is to drop the Not, so "run" is copied only when CopyingAcrossDatabases is True. The same condition appears twice, once on a single line and once split with a line continuation, and both must change or the two copy paths will disagree. I'm leaving the other excluded columns alone. Columns with PreviousMemberOriginalDatabaseColumns(i) = -1 are still skipped by the AndAlso.

A test should copy a run within one database and check that every copied member row carries the new run's value, not the original's. It should then copy across databases and check that the run column arrives with its source value.